When the main menu sits idle, it starts the intro video, but the video screen stays open until the player presses Cancel, even after the movie has finished. It should close by itself when the movie reaches its end, returning to the main menu with network audio volume restored. Pressing Cancel should still close it early.

Today the idle main menu pushes a VideoScreen on top of MainMenuScreen and mutes Network.AudioSource. The only way back, going by the existing test, is a Cancel press such as Escape. That restores the stack to just MainMenuScreen and sets the volume back to 1. Nothing reacts to playback finishing, so the screen lingers on a finished movie. I want the video screen to watch for the end of playback and close itself through the same path Cancel uses. That way the stack pop and the volume restore stay in one place and are not duplicated. Re-arming the idle timer after the auto-close probably needs a check too.

The test should pin down timing. At 15.5 seconds the video is still up with volume 0. One second later it has closed on its own with volume 1. The idle timer then fires again, and Escape closes the second playback. So "[MainMenuScreen]" with volume 1 shows up exactly twice, and the output ends on that state.